When an item is removed from the wrapped observable collection, the raised ListChanged event reports the wrong index. For a remove the new index is not set, so bound views cannot tell which row went away. Removals need to report the index where the item was.

The handler maps a NotifyCollectionChangedEventArgs action to a ListChangedType and then always builds the ListChangedEventArgs from e.NewStartingIndex, passing e.OldStartingIndex as the second argument. For an add or a replace that is fine. For a remove, though, the new starting index carries no position, usually -1, and the real location sits only in OldStartingIndex. Listeners that use NewIndex to drop the row from a grid or pivot view then act on the wrong row, or fail outright.

I pick the first index by action: OldStartingIndex for Remove, NewStartingIndex for everything else. The second argument stays OldStartingIndex. I leave the Move and Reset mapping alone. The comment above the call also needs updating to say which index a remove uses. A test should remove an item at a known position and assert that ListChanged fires with ItemDeleted, if that is what Remove maps to, and that NewIndex equals that position. It should also check that add events still report the new index.